When the planner's gross area for a function is saved through its area data, loading that level again does not reliably return the value. The reloaded function should report the same planner gross area, because the editor and reports read the function, not the area data.

The test already creates a RoomLevel, saves it, and then hands it to an EditorContext to build a diagram. It never checks that the planner gross area survives a save and a later load. GrossNetAreaManager.CreateAreaData(level) produces area data where ChangeFunctionPlannerGrossArea sets the value and Save persists it. RoomLevel.Load is what fills FunctionPlannerGrossArea on a fresh instance. If Load reads a different column from the one Save writes, or if it skips that field, the value is lost without any error. Whether the current Load does this correctly still needs a look.

I want a test that goes through the real persistence path, not the in-memory object. So I will set 120, save the area data, build a new RoomLevel from level.ID with empty name and number, call Load(null), and assert 120m. The assertion uses a decimal literal so it matches the property's type exactly. This covers one round trip and one value. It does not cover the case where no area data has been saved at all.